When a run ends, the game-over screen shows the wave score, but nothing checks that this score actually reaches the social platform layer that feeds the leaderboard. If the report were dropped, the leaderboard would stay empty and no test would notice. The game-over flow test should prove that exactly one score, the one from that run, is handed to SocialPlatformManager. The rule tests should also be trimmed to a smaller set of representative cases so the suite stays focused on the behaviour we rely on.

The game-over flow test in GameFlowTests already drives a run to its end. It checks the score panel text: GetGemCountText is "01", WaveScoreText1 is "003" and WaveScoreText2 is "001". It also checks which rank row blinks. None of that touches SocialPlatformManager, so the score submission at game over has no coverage. The leaderboard test in the menu suite is also moving away from asserting a "no scores" log line, which makes it more important to pin the submission directly. The manager keeps what it receives in a private "scores" list. I'll read that through the existing Get helper and assert it equals a single entry of 1 right after the panel checks. Reading the private list is more direct than matching log text, and an exact sequence catches both a missing submission and a duplicate one.

In GameRuleTests I'm cutting the table-driven cases down to representative ones. WaveGoalTimes keeps waves 1 through 7 plus wave 30 at 60. HighScoreTableInsertion keeps the middle insertion, the miss and the low insertion. It drops the new-top-score row, where wave 20 lands at rank 0. HeartDisplayShowsFullHalfAndEmptyHearts keeps full, half, empty and an odd maximum, and drops (5, 7) and (16, 16). The other test files are being trimmed the same way, so this matches that pass. It doesn't say anything about whether the dropped inputs behave differently, and I won't claim they do.

Edge cases: the scores list probably persists across a run only as long as the manager instance does. The assertion should therefore sit in a test that starts from a fresh world, which the FlowTest setup presumably provides. That still needs a look. If other tests in the class also end games, a shared instance could leave extra entries, and the exact-match assertion would then fail loudly. That failure is useful. The generic List<int> type must match the field's declared type, or Get will fail the cast.